The registration methods in the DBUtility service class no longer build. The shared helpers and models they use have been renamed across the project. The public config class, the web-service caller, the server response model, the request envelope and the register entity all have new names or new member names. Other DBUtility classes have already moved to the new shapes. This class needs the same update, with its current behaviour kept: the same hardware info, URLs, service calls and stored register row. Only the remark column goes, because the entity no longer has it.

Today GetRalmevelProductVersion and SetBelrator_Data read hardware info and the service URL parts from RALMEVELPubClass. They post through WebServiceCaller.QueryPostWebService and check model_Ret.Status.ToString() against "success". They pull the serial from model_Ret.R_DATA.BelratorSerial. The follow-up "RegInfo" request is built from ServerRegDecode (ServerSerial, Serial) wrapped in MethodClass (TimeStamp, Sign, Data) and serialized with JSONHelper.ObjectToJson. The result is saved as a Belrator_Register with HardWareInfo, RegisterDate, ExpireDate, UserCount, ProductVersion and Remark. None of those names match the shared types any more, so the fix is a rename across the file, not new logic.

The mapping I'm using is this. RALMEVELPubClass becomes WLTPubClass, which now also owns QueryPostWebService. The response exposes ReCode and ReValue. The request pieces become ActivationCode/CodeNumber and Date/Token/ReqData. The entity fields become RegisterHardWareInfo, RegisterTime, RegisterEndTime, RegisterUsercount and Type. The entity probably has no remark column now, so I'll drop that assignment. I'll keep the `remark` local from serialParts[3], because the split and indexing should not change in this pass. For serialization I'll use JsonConvert.SerializeObject, which the file already uses for deserializing. That is better than looking for whatever replaced JSONHelper, and it keeps one JSON library in the class. Property names in the output come from the renamed MethodClass members, and the receiving side probably expects exactly those.

The Encrypt calls used to resolve to something this class no longer reaches. The neighbouring files dropped several old imports in the same move, so that is the likely cause. I'll add two small private static wrappers, Encrypt and Decrypt, that forward to DESEncrypt. Then every call site keeps its (text, key) shape and I don't edit each line. Decrypt has no caller here yet, but it keeps the pair symmetric. A shared helper elsewhere would also work. I'd rather not widen another class's surface just for this file.

There are null-handling differences to keep in mind. Comparing ReCode to "success" with == is false when ReCode is null, where Status.ToString() would have thrown. That null case then goes quietly down the not-success path instead of ending in the surrounding catch. Convert.ToString(model_Ret.ReValue) gives an empty string for null instead of a null-reference exception. An empty string passes into Contains and Split('|'), and indexing serialParts[3] then fails with an index error, not a null error. ReValue is probably typed as object. If the deserializer hands back a JSON token, Convert.ToString should give its text, but I still need to check how RegisterReturnModel declares it.

The three copies of the RegInfo request block stay as they are: the try path, the catch path and the post-check path. Each must get the same renames or they drift. Deduplicating them is tempting, but it would change control flow in a sensitive routine, so it can wait. The other DBUtility files are being moved to the new context and logging APIs at the same time. RegisterDAL.Add still has to be checked against the renamed entity, and so does every other Belrator_Register user.

Tests should pin down two things. First, the JSON sent for "RegInfo": Method, Date, Token and ReqData, with ActivationCode and CodeNumber nested inside. Second, the register row, where RegisterHardWareInfo, RegisterTime, RegisterEndTime, RegisterUsercount and Type are filled from the same sources as before. A response with null ReCode should not be treated as success. A response with null ReValue on the success path should end in the existing exception handling, not leave a half-written row.